The time helpers in Zenlavio.Util each compute a value into a local variable and then return it on the next line. The temporaries add noise without adding meaning, and they make the short Unix-seconds and formatting helpers harder to scan. Tidy these methods so each one returns its expression directly. Every result must stay exactly the same, because callers rely on these values for timestamps and display.

The CurrentTime overloads and CurrentTimeAbs each subtract the 1970 epoch tick count, 621355968000000000, from a UTC tick count. They divide by TimeSpan.TicksPerSecond and store the result in a local before returning it. One overload takes a DateTime and uses ToUniversalTime. CurrentTimeAbs goes through TimeZoneInfo.ConvertTimeToUtc. The parameterless overload starts from DateTime.Now. The formatting helper builds a UTC epoch DateTime, calls AddSeconds with seconds plus GameProxy.instance.TimeZone times 3600, and also stores the result in a local before returning it. None of these locals is reused, logged or debugged, so each is pure ceremony.

I'm inlining each expression into its return statement and leaving the arithmetic untouched. I'm not merging the overloads: the parameterless CurrentTime could delegate to CurrentTime(DateTime.Now), and the three Unix-second computations share a formula. But CurrentTimeAbs deliberately uses a different UTC conversion, and folding them together goes beyond a readability tidy-up. The same goes for extracting the epoch constant. It's tempting, but it reaches further than this change should. The existing comments describing the epoch and truncation stay, since they still explain the returned expression.

Nothing about the semantics changes. Integer division still truncates toward zero for pre-1970 times. The conversion call, and any behaviour it has for the DateTime's Kind, is the same as before. The time-zone offset is still read from GameProxy.instance at call time. No other files need updating. A test should pin down that a fixed UTC DateTime yields the expected Unix seconds from both CurrentTime(DateTime) and CurrentTimeAbs. It should also check that the formatter with seconds 0 and TimeZone 8 yields 1970-01-01 08:00, the case the code comment gives.